Local variables in the discussion class's moderator-handling code are named `id_Renamed`. The name is unclear, says nothing about what the value is, and reads as noise. The same suffix shows up across the project, mostly as `value_Renamed` in the property and extended-data accessors. I want these locals to have plain, meaningful names so the code is easier to read and review. Behaviour must not change.

In the discussion class, three places hold a moderator's user ID in a local called `id_Renamed`. The first is the loop that copies `transportModeratorList` into `discussion.moderators`, skipping any ID already present via `Contains`. The second is the removal method that looks the ID up with `IndexOf` and calls `RemoveAt` when it is found. The third is the enumerator loop that unwraps each `XPInteger` into the result array. The suffix tells the reader nothing. I considered plain `id`, but `moderatorID` states what the value is and sits naturally next to `userID`, so that is the name I'm using. Each of these locals is scoped to its own block, so renaming them cannot collide with fields or with each other. The rename covers only each declaration and its uses, so no logic changes.

The same cleanup belongs in the property and extended-data classes, where `value_Renamed` becomes `value`. There it includes parameters of `setValue`, `setStringValue`, `setIntegerValue` and `AddExtendedData`. Parameter names are visible to callers using named arguments, so I still need to check for any such call sites. No new test is needed for a pure rename. The existing moderator add, remove and list tests, if any, should simply keep passing, including the case where a duplicate ID gives a single entry.